In the ASP_MAIN window, picking a folder in the tree does nothing. The handler for a tree selection is an empty stub. The window does not learn which folder was picked. It does not show that folder's slide, and the entry list is not filled. That leaves the main browser unusable: nothing can be chosen to open in the viewer. Picking a folder should show its slide image and list its entries. This should work for folders from both the user database and the second database, so a user can browse and open an entry.

Today AspTreeView_Select takes a TreeNode and has an empty body, so a selection changes nothing. The form has no fields to remember what was picked. Node keys look like a three-character prefix followed by the folder ID, and "Nd2" marks the second database. I plan to keep the last picked key in a TreeLast field and have the method work from that field rather than from a parameter. Whatever selection path stores the key can then call it, and so can something that restores the last selection. The other fields the form needs go in at the same time: the ID array, tree-edit and preview state, the splitter drag state, and the cut/copy node. OkCan also goes in as a static, because Program reads it to decide whether to open ASP_VEDT. The constructor needs to wire up AfterLabelEdit.

The logic goes like this. If TreeLast is empty, return. Set Program.Tree2nd from the "Nd2" prefix and Program.TreePos from the characters after position 3. Then open either Program._2ndDBNam or Program.AspDBNam through DBFunc.GetDB, which returns null on failure, so a missing database is simply a return. Seek the folder's ID in FolderTable with a SeekRow helper that still needs checking, and read SLDFileName. The recordset and the database are both closed through DBFunc, and those calls tolerate null.

AspTreeSlide.FileName is cleared when a folder has no slide name. Otherwise it is set to Program.CmdLin plus the name, so the image is found relative to the data folder. After that AspPdfList_Set refreshes the entries. A test should pin down several cases. A Nd2-keyed node should read the second database. A folder without a slide should clear the picture. An empty TreeLast should leave state untouched, and a missing database should change only Program.Tree2nd and Program.TreePos. Convert.ToInt16 will throw on a malformed key, so the callers must only store well-formed keys.